The wall spawning code uses confusing field names. In the cell wall spawner and the border spawner, the array named `WallTyp` actually holds loaded wall prefabs. The array named `Walls` holds the wall type names read from the level manager. The names are effectively swapped, and `WallTyp` is also misspelled. The obstacle index variable has a typo too (`randomOobstacle`). Anyone reading or extending the spawning logic has to work out what each array really holds. I want names that describe their contents, consistent across both spawners, with no change in behaviour.

In the cell wall spawner, each cell has two wall slots. For every slot, the code reads `myWallTyp` from `manager.serializedNodes[cellNumber].serializedWalls[i]` and stores its string form in `Walls[i]`. If that string isn't "None", it loads "Wall/<material>/<type>" into `WallTyp[i]` and instantiates it at `Wallposition[i]`. So `Walls` holds type names and `WallTyp` holds GameObject prefabs, the reverse of what the names suggest. The border spawner follows the same pattern over 15 entries, with the same two misleading arrays.

I'll rename `WallTyp` to `WallPrefabs` and `Walls` to `WallTypes` in both spawners, so the pair reads the same way in each. I considered leaving `WallTyp` and renaming only `Walls`, but the misspelled name would still imply a type. Fixing one spawner and not the other would also leave two vocabularies for the same concept. I'm leaving `myWallTyp` alone because it belongs to the serialized data on the level manager side, and renaming it would reach beyond these two files. The field names `WallMaterial` and `ExitPrefab` already fit and stay unchanged. While I'm here, `randomOobstacle` becomes `randomObstacle`.

Several loops take their bound from the array length: both loops in the cell spawner and the one in the border spawner. Those bounds now read `WallPrefabs.Length`, which is still 2 and 15. The border spawner's comment about needing at least 15 entries names the array, so it has to follow the rename. All the fields involved are private or default-private. That means no inspector-serialized field names change and no scene data should break. I should still search the project for any other reference to these names, probably only in these two classes.

This is a rename only, so nothing observable should change. A useful check is a scene or play-mode test that builds a cell with two typed walls, one "None" wall, an exit and an obstacle. It should confirm that the same prefabs spawn at the same transforms as before. The same test on a border with mixed "None" entries should confirm the load paths still resolve.